The test suite repeats itself. Several fixtures hold small tests whose behaviour is probably already covered elsewhere, or that belong in another fixture. The DevExpress stub tests should cover each behaviour once, so the suite stays lean and easier to maintain.

In DevExpressTests, TextEditShowsEditValueAndTakesTypedText puts a TextEdit on a shown Form and counts EditValueChanged. It sets EditValue to "42 mW" and expects it in Text, then sets Text to "typed" and expects it in EditValue, with exactly two change notifications. The sync between EditValue and Text is basic stub behaviour, and other stub tests probably exercise it already. I still need to check that before deleting. Keeping the test also costs a real Form for each run. The same clean-up runs through the other fixtures: clamp tests go, and the interval counter case moves into the UI counter test.

I delete the test rather than rewrite it. ImageComboBoxEditSelectsValueSetBeforeItsItems stays in the fixture untouched. One edge case needs checking. If nothing else asserts that Text-to-EditValue sync fires EditValueChanged exactly once per change, that count has to move into a surviving test instead of being lost. The fixture must still compile and the remaining test must still pass.